A number of client source files, including this one in IndustryTradeClient.FAManage.BusinessManage, carry `using` directives for namespaces they never reference. The clutter hides real dependencies and couples the client to service and other-module namespaces it does not need. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file in IndustryTradeClient.FAManage.BusinessManage currently imports IndustryTradeServer.FAManage.BusinessManage.Service, IntegralViewProxy, CommonClient.BusinessBasicManage.SubjectManage.AccountSubjectMaintain, CommonClient.BusinessBasicManage.Common and the CommonClient, CommonClientService and CommonClientProxy GeneralBasics namespaces. As far as I can tell, none of its types come from them. They probably stayed behind after copy-paste or refactoring. I'm dropping only those and keeping the ones I expect it still uses, such as the BusinessManage Proxy namespace, FAManage.Common, Bills.Common and System.Windows.Controls. I'm doing the same sweep across the other client files rather than touching one file in isolation.

The risk is a type that resolves only through a removed namespace, or an extension method brought in by one. That would not fail at runtime. It would fail to compile. The build is the real check, along with a careful look at extension-method and XAML-related usages. There is no behaviour to test beyond confirming the project still builds and the affected screens load as before.